In BaseEnemy, the loop variables that walk over WalkthroughCost have odd, inconsistent names (pI, pROduct). They make the cost-string building and the product-stealing code harder to read. They should get clear, conventional names, and behaviour must not change.

BaseEnemy walks WalkthroughCost twice. The first loop, during setup, builds _sWalkthroughCost by appending "-", the amount, a space and the type for each Products.ProductItem. The second loop, inside the stealing callback, calls GameVars.Instance.products.TakeProduct for each item at transform.position and records the result in steledProducts. The loop variables are named pI and pROduct. The mixed casing of pROduct is unclear and fits no naming convention, and both names slow down anyone reading these loops. I'm renaming them to item and product, which are plain descriptive names.

These are local variables, so the rename stays inside their own foreach bodies. Nothing outside the file can refer to them, and the name product does not collide with the products field reached through GameVars.Instance. I'm leaving steledProducts alone because it is a member that probably has other references, and renaming it would widen the scope. No test is needed beyond confirming the class still compiles and the cost string and stolen products come out identical.